This button's sound effects go silent when the player mutes music, yet stay audible when the player mutes sound effects. Button sounds should follow the sound-effects mute preference, not the music one, so each setting controls only what it says it controls.

At setup, the button makes sure it has an AudioSource, adding one if it is missing. It then reads PlayerPrefs.GetInt("mMusic", 0) and sets this.audio.volume to 0 when that value is 1. So the music toggle silences button clicks, and the SFX toggle does nothing here. The fix is to read the "mSFX" key in place of "mMusic", with the same default of 0 and the same check for 1, and to update the comment to match. I am swapping the key and keeping the other logic, because the muting itself works; only the preference it reads is wrong. "mSFX" is probably the key the settings screen writes for the effects toggle, but I still need to check that the key name matches exactly.

A known gap remains: the volume is set only once, during setup. If the player changes the toggle while this button already exists, the button will not pick up the change. A test should set "mSFX" to 1, confirm the button's audio volume is 0, and confirm that setting "mMusic" alone leaves the volume unchanged.